In the bomb's hit handling, the list of enemy soldier IDs sent to the server is built in a confusing way. It is first created as an empty list that is thrown away at once, and it is named "tracks" although it holds targets. Tidy this so the code reads clearly, with no change to behaviour or to the message sent.

Right now the method creates a new empty List<string> called tracks and then overwrites it with the result of GameManager.Instance.SelectEnemySoldierId(isSelf, transform.position, skillLvTable.m_SkillR / 100f). That first allocation does nothing. The name also clashes with what the list is: it is the set of enemy soldier IDs within the skill radius, and it goes out as "targetUid" in the 10089 action. So I want to declare and assign it in one statement and rename it to targets.

The only other use is the "targetUid" entry in the dictionary passed to NetworkManager.SendMessage, so I update that one reference and change nothing else. The payload keys, the radius scaling and the playerId choice stay the same. I could keep the name and just drop the empty list, but renaming costs nothing here and makes the intent clearer. Behaviour is the same, so a quick check that a bomb still sends 10089 with the same targetUid list is enough.